When a report task fails on the platform, the download code keeps polling its state forever because it never becomes "done". The calling thread hangs and the user gets no answer. Polling should stop after a bounded wait of roughly ten minutes, and the download should then fail with a clear "task not finished" error.

Right now the state polling is a `while (true)` loop that sleeps 2000 ms between state calls. It ends only when the task reports done, a state call fails, `aCommand` is null or cancelled, or an exception is thrown. A task that dies on the platform never reaches done, so the loop spins forever. The check after the loop compares `response_State.status` to `ResultStatus.Success`. The loop only breaks after a successful call, so that check can never fire.

I am replacing the loop with a counted `for` loop of 300 iterations, which is about ten minutes at the current sleep. A fixed count is simpler than comparing elapsed time, and it keeps each iteration's cancel check as it is. The post-loop check then has to test the task state itself: `response_State.body.status` against `EnumTaskStatus.done.ToString()`. If the task is not done, I return `ResultStatus.Failure` with `BCommon.GetSystemFailure("报告任务未完成")`. Every path that leaves the loop without breaking probably returns early, so `body` should be populated whenever this check runs. A test should pin down that a task stuck in a non-done state gives that failure after the last poll, and that a task which finishes within the limit still proceeds to the download.